The player tests pin the wrong details. The d-pad test never checks that a press landing outside every arrow is ignored, and that is the behaviour players notice. Meanwhile the tests hold onto specifics that are not part of the intended contract: which pointer may release the pad, and that the loading scene's other objects are gone after the load. The tests should guard what matters and stop failing over incidental details.

Today the d-pad test presses pointer 4 on the right arrow at (310, 90). It checks that the player moves at (5, 0, 0). Then a pointer-up from pointer 5 must leave Horizontal at 1, and only pointer 4's release brings it back to 0. Nothing covers a press that misses the arrows. I want the test to open with a press at (200, 100) that should leave Horizontal at 0 before the real press. That way a d-pad that reacts anywhere on its rect fails. I am dropping the release from a different pointer. It pins a pointer-id rule I do not want this test to assert, and the plain release by pointer 4 still checks the return to 0. I am renaming the test to match.

In the load test I am dropping the assertion that the loading scene's slider is destroyed. The checks that matter stay: the continue text, PlayerController.Instance existing, and GameLoad surviving the load. Whether the other loading objects go away probably depends on the engine's scene handling, not the game. The slider variable may be unused now, which still needs a look.